The metadata writer's calls to the framework's XmlConvert (used for titleNumber, repTitle and pg) probably no longer resolve cleanly inside the QuareTor.Xml.MetadataMaker namespace, which keeps the project from building. These calls need to bind unambiguously to System.Xml's culture-independent conversion so that the written XML stays exactly as it is today.

Today the writer formats three values through an unqualified XmlConvert.ToString. These are the titleNumber attribute on titleName, the repTitle attribute that is always written on title, and the pg value, which is converted even when IsPgFlg() is false and then dropped. The comments rely on XmlConvert giving XML-form output that does not depend on the current culture. I think the simple name now binds to something other than System.Xml.XmlConvert. C# looks in the enclosing namespaces, such as QuareTor.Xml, before it looks at the file's using directives, so a same-named type anywhere along that chain would win. That still needs a look across the project. A using alias at the top of the file would probably lose to such a type for the same reason. Writing System.Xml.XmlConvert in full is explicit and does not depend on what else lives in the QuareTor namespaces, so I'll qualify each call site.

The readers for titleNumber, repTitle and the id list need the same qualification so that both directions use one converter. Behaviour must not change. titleNumber and pg should still come out as invariant integers, and repTitle should still be the lowercase "true" or "false" that XmlConvert.ToBoolean reads back. A test should round-trip a title with repTitle true and false, a titleName with a titleNumber, and an entry with the pg flag set and clear. It should check that pg is absent when the flag is clear, and it should run under a non-invariant culture.